The home scene and game scene builders each set up the same UI support by hand: the UISupport object with its three sprite atlases, the loading cover with its LOADING label, the Popups parent with its hidden Background, the popup builder, and the localized-label helper. The copies have already drifted apart, and any fix to one must be repeated in the other. I want one shared definition both scenes use, so they cannot diverge. The built hierarchies should stay as they are: same object names, same active and hidden states, and settings windows behaving as before.

Today HomeScene.Build and GameScene.Build each create UISupport, give it new uiAtlas, objectAtlas and characterAtlas instances, add a LoadingCover image with a localized "LOADING" label, and later make a root "Popups" transform with an inactive "Background". Each file also has its own Popup<T> and Loc. The two Popup versions do the same work in different ways. GameScene switches the popup object off as it creates it. HomeScene routes through a NewPopup<T> constrained to Component, then hides window.parent inside its PopupUI-constrained Popup.

I'll move the support setup, Popup and Loc into the shared Build class, which both scenes already import statically. UnityEngine.U2D goes there too. Popup needs the looser where T : Component constraint, because HomeScene's Window<T> builds SettingUI popups, not PopupUI ones. Keeping two builders, one per constraint, would leave the duplication I'm trying to remove. So NewPopup goes away, and Window<T> calls the shared Popup.

The subtle case is the settings windows. The old NewPopup path left the popup object active and hid only the Window child. The shared Popup hides the popup object itself. So after calling it, Window<T> has to switch window.parent back on and then hide the window, which restores the old state. Leaving out that step would leave Setting and its siblings fully hidden, and probably unreachable.

One real difference: in HomeScene, Popups used to be created after the level UI and bottom buttons, but now it is created together with UISupport at the start. The root sibling order therefore changes. I should check that nothing depends on Popups drawing above the home UI through hierarchy order. GameScene has the same shift. A test should build both scenes and check several things. UISupport has all three atlases set. LoadingCover has a LocalizedText with key LOADING. Popups exists and its Background is inactive. CheckPoint and other PopupUI popups are inactive. SettingUI popups are active with an inactive Window that still holds 0.BtnClose and the 1.Title label.